When a template class record is saved, its creation time behaves backwards. Records that already exist get their CreTime overwritten with the current time on every save. New records keep whatever CreTime the object carries instead of being stamped when inserted. New records should be stamped at creation, and existing records should keep their original creation time.

In the save path of ESTmpClassRepo, the main table row is filled field by field. For CreTime, the code calls SetFldValueCurrentTime when obj.ExistsInDB is true and otherwise copies obj.CreTime. The comment above it describes that same inverted behaviour. So every update resets the creation timestamp, and an insert takes whatever the object holds, which may be a default. The fix is to negate the condition so that only rows not yet in the database get the current time. I also correct the comment so it matches. I keep the two existing setter calls rather than reworking the logic, because the only thing wrong is the branch choice.

The Upd fields follow right after. They probably need their own check that updates stamp UpdTime properly, but I leave them as they are here. A test should save a new object and assert that CreTime is near now. It should then save an existing object whose CreTime is set in the past and assert that the value is kept unchanged.